Several small reliability problems in the backup tool need fixing. Filename masks only escape "." before becoming a regex, so masks with characters like "+", "(" or "[" match the wrong files or throw. Copy-progress accounting can overflow, truncate to whole numbers, or divide by zero when a zip is empty. Encrypting a file in place can leave stale trailing bytes from an old temp file and leaks handles if an error occurs. Reading task and continue files leaves the reader open when loading fails. All of these should behave correctly and release files.

The mask-to-regex builder walks the mask one character at a time. It maps "*" to "(.*)", "?" to "(.{1})" and "," to ")|(", and otherwise escapes only ".". Every other regex metacharacter passes through raw. Rather than adding more special cases next to the "." one, I keep the three meaningful mask characters and send everything else through Regex.Escape. That also covers ".", so its own branch can go.

ActualAddCopySize computes size * fileSize / zipSize in long arithmetic before converting to double. The product can overflow, the division truncates, and a zipSize of 0 throws. I return early when zipSize is 0 and do the math in double by casting size first. Still to check: whether callers ever pass 0 for DestinantionsCount, which would make the result infinite rather than throw.

In the encryption routine the output is opened with OpenOrCreate. If newFile already exists and is longer, old bytes stay past the ciphertext, so Create is the right mode. The read/write loop gets a try/finally that closes fileIn and fileOut. That way the source file is not left locked after a failure. cs.Close stays inside the try. Closing fileOut again in the finally is harmless.

For the continue-file reader, and the task-file loader in the other file, I close the XmlTextReader in a finally right around doc.Load. I also drop the later Close, since nothing after Load reads from the reader.

Tests should cover these cases. A mask like "a+b.txt" matches only that literal name, and comma-separated masks still work. Progress with zipSize 0 leaves ActualFilesSize unchanged, and large sizes do not overflow. Encrypting over a leftover, longer temp file gives output that decrypts cleanly. A malformed XML file can be deleted or reopened after its load exception.